When a project file whose path contains spaces is passed on the command line, the program does not open it under Mono. The argument arrives with its surrounding double quotes still attached, so the project is treated as missing and the program starts empty. A quoted path on the command line should open the project as it does on Windows: the project file name should be the bare path, and the building data and rooms should be loaded. This matters for users who launch projects from a file manager or a shell script.

ApriProgetto_da_Command trims whitespace from Command_Valore and calls IO.File.Exists on the result. If the check fails it returns 0 and exits. If it passes, the same trimmed value becomes NomeFileProgetto and goes to Apri_Progetto. Under Mono, Command() keeps the quotes around a path with spaces, so the value starts and ends with a double-quote character. File.Exists then fails, and we return 0 before anything opens.

My plan is to strip Chr(34) from both ends after the whitespace trim, and to apply it in both places: the existence check and the assignment to NomeFileProgetto. If I strip only in the check, the stored project name would still carry the quotes. A sturdier command-line parser could also work, but the function only ever reads a single path, so trimming the quote character is enough. It does nothing on Windows, where the quotes are already gone, and nothing for an unquoted path. Trim(Chr(34)) removes every leading and trailing quote, and a file name cannot sensibly begin or end with one.

For the test, I'll save a one-room project under a temp folder and file name that both contain spaces, then clear the state. I'll set Command_Valore to the quoted path and assert four things: the function returns 1, Get_NomeFileProgetto equals the unquoted path, NomeEdificio is restored, and there is exactly one zone. The test needs to swap GTree for a fresh tree, restore it afterwards, clear the module field, and delete the folder.